When a user changes the filters or sorting in a report tab's grid and then closes or leaves that tab, the changes are lost. Saving the template afterwards does not include them, and auto-reports and IAN keep applying the old filters and sort order. The template should keep whatever the user last set in the grid.

Each tab's content Grid carries its ReportTemplate in Tag. Right now only TabItemGrid_Loaded is hooked up for that grid, so nothing copies the grid's state back into the template. The template already has FiltersStale and SortingStale, which probably get set when the user edits filters or sorting. Without a write-back, FilterSettings and the sort descriptors stay as they were when the tab loaded. The templates' Save, auto-reports and IAN then read stale values.

I'm adding an Unloaded handler next to Loaded on the same grid. It looks up the RadGridView with FindChildByType. If the stale flag is set, it stores filters through SaveColumnFilters and sorting through SaveSortDescriptorsToTemplate, then clears both flags. Checking the flags avoids writing over the template when the user changed nothing. I return early when there is no template or no grid view. Unloaded can also fire when a tab is only switched away from, not closed, so it may fire more than once. Clearing the flags keeps that harmless. A test should change a filter, unload the tab, and check that FilterSettings and the sort order are updated. An unloaded tab with no edits should leave them untouched.